The anchor and alignment enum names used across the UI code are inconsistent. `SpriteText.Anchor_Pos` values are written in several styles, such as `MiddleCenter`, `Middle`, `Top`, `Left_Centre` and `Over_Left`. Alignment values vary the same way (`Middle` versus `Center`), and so do goblin anchors (`Center` versus `MiddleCenter`, `UpCenter` versus `UpperCenter`). The text-anchor names are being unified into one position-naming scheme, so call sites that use the old spellings need to be brought into line. The boss preparation panel must keep its current text layout while using the unified names. It should then build cleanly alongside the other updated pages.

This panel builds its labels with `ComUICtrl.CreatText`, and every call passes `SpriteText.Anchor_Pos.MiddleCenter`. That covers the "Tip" battle-effect text, the join-in button created with "CommonBtnUI/button_H", and the `nextTime` and `prepareTime` countdown labels in the preparing stage. The `Goblin.CreateSimple` call for "BigBoss/font_boss" uses `GBE_Anchor.MiddleCenter`, which already matches the unified goblin naming, so I leave it alone.

The text-anchor enum is moving to a row_column form like `Middle_Center`, `Middle_Left` and `Upper_Left`. The other pages are being converted the same way: `Left_Centre` becomes `Middle_Left`, `Over_Left` becomes `Upper_Left`, and `Top` becomes `Upper_Center`. Once the old members stop existing, any call site still spelling `MiddleCenter` will fail to compile. The fix here is a rename at each call. I could add aliases on the enum, or give `CreatText` a default anchor and drop the argument. Aliases would keep two names for the same value and undo the point of unifying. Dropping the argument would change behaviour silently if the default is not middle-center. Passing the explicit `Middle_Center` keeps intent visible.

The risk is changing layout by accident. Each call's semantic position stays middle-center, and the alignment arguments stay as they are: `Alignment_Type.Center` for the tip and the button, and `Alignment_Type.Left` for the two time labels. Positions, widths and the other parameters stay untouched. I should check that `Middle_Center` maps to the same anchoring behaviour inside `SpriteText` that `MiddleCenter` had. If the enum's ordinal values were reordered, anything that stores or serializes anchors as integers probably needs a look.

Beyond this file, every other user of the old anchor names has to be updated in the same pass, or the project will not build. A search for the old member names should come back empty afterwards. For testing, the main signal is a clean compile. After that, a visual check of the preparation panel should confirm that the tip text, the join button label and the two countdown lines sit where they did before.